In the UTM-to-latitude conversion, one intermediate value is called `temp`. It is really the meridional radius of curvature at the footpoint latitude. The vague name makes the series formula hard to check against standard references. Renaming it would make the math readable, with the numerical results staying exactly the same.

The inverse projection computes a footpoint latitude `mu`. It then derives `lt2` (tan² of mu) and `ee1` (ee·cos² of mu). Next comes a value `a * (1 - e) / (1 - e·sin²mu)^1.5`, stored as `temp`, which is then used as the divisor in the series for `lat`. That expression is the meridian radius of curvature, usually written ρ (rho), so `temp` hides the one quantity a reader needs to recognise when matching the formula to a textbook. I'll rename it to `rho` in both its declaration and its single use in the `lat` expression. The arithmetic and the evaluation order stay untouched, so the output is bit-identical.

I'm not adding a comment or pulling the curvature into a helper. The name alone carries the meaning, and a helper would be churn for a single use. In the polygon code nearby, `work` holds an edge vector, so I'm giving it the same kind of treatment. No behaviour changes. Existing conversion tests should pass unchanged, and at most one round-trip check is needed.